Strings written with the newer settings class don't land where the older settings class keeps them, so the two classes can't share a settings file. I want string values to read and write the same way in both, so existing files keep working.

GetDatasetTypeFieldNameByType picks the dataset column by declaring a local of mytype and testing its default value with TypeOf. That works for value types like Double, whose default is a real boxed value. For String, though, the default is Nothing, and TypeOf Nothing Is String is always False. So a String request never reaches the "StringValue" branch and falls into one of the later branches. Because GetValue and SetValue both call this function, the newer class stays consistent with itself. That hides the bug until a file is shared with the older class, which probably expects strings in StringValue.

The fix tests the type itself, GetType(mytype) Is GetType(String), only for String. I leave the other branches alone because their default-value tests already work, and the doc comment should say why String is handled differently. A test should write a string with the older class and read it with the newer one, then go the other way, all in the same file.